The player object's crash handling and pitch-tilt code is cluttered with single-use temporary variables. There is a float holding the crash effect's forward offset, and three separately named ints holding the constant pitch values -1, 1 and 0. They make a simple Update routine harder to read than it needs to be. I want the code tidied so each value is written where it is used. The placement of the crash effect and the body tilt must behave exactly as they do now.

The crash branch creates the crash effect and puts it at the parent's position. It then computes a float h as the parent's z plus 1 and builds a new Vector3 from the effect's x and y and that h. The tilt section sets the body's euler x angle to -1 when accelerating, to 1 when braking, and to 0 when neither is set. Each of those values first goes into its own int (accX, accX2, accX3). None of these locals is read again, so I can put each expression straight into its Vector3 constructor. The int-to-float conversion happens the same way as before.

I keep the structure as it is: the separate if blocks, the order that lets braking override accelerating, and the nested not-accelerating and not-braking check. Merging them into else-if chains would be a behaviour-adjacent rewrite, and this is meant to be purely cosmetic. The comments about the one-unit offset and braking winning stay where they are. In the Player script I am inlining the lerp target the same way, -Input.acceleration.x*90 passed directly to Mathf.Lerp. A test would check that the crash effect lands at the parent's z plus 1, and that the body pitch is -1, 1 or 0 for accelerating, braking (including when both are set) and idle.